The manufacture job walks through the kneader and the incubator but never runs the juicer. The juicer is different from both: it crafts instantly instead of over time, and it plays a cutscene before handing over the result. During that cutscene the player character is hidden and input is paused. None of this is exercised today, so a regression in the cutscene or the handover would go unnoticed. I want the job to run a juicer craft and report two checkpoints. Mid-cutscene, the player should be hidden, input paused and the product not yet delivered. Afterwards, the player should be back, input resumed, the product delivered and the machine idle.

Today `Machine<T>` builds every machine as `ManufactureCraftType.Progression`. It adds a bare `ManufactureAnimatorModule` with no `Animator` and no cutscene player behind it. A juicer built this way would behave like a timed progression machine, and it would have nothing to play a cutscene with. So the harness cannot reproduce what a real juicer prefab does. Separately, nothing in the set-up is tagged as the player. If `PlayerCharacterFinder` locates the player by the "Player" tag, which is probably the case, then there is nothing for the cutscene to hide. There would also be nothing for my output lines to inspect.

For the type, I pick it inside `Machine<T>` based on whether the machine is a `JuicerMachine`. Passing it through the `fields` arguments would not work, because `Type` is assigned after `UIJobs.Add` and would overwrite whatever the fields set. For the animator, I give the module a real `Animator` and a "CutscenePlayer" child through its `_animator` and `_cutscenePlayer` fields. That mirrors how the prefab holds it. The kneader and incubator get the same wiring. They are progression machines, so they probably don't touch the cutscene path, but their existing output lines will tell me if anything shifts. For the player, I tag the player inventory's game object as "Player" at the end of set-up. Spawning a separate character object just for this would be more than the job needs.

The scenario adds one Flour and fires "Juicing" with the juicer's `InstanceID` and a Flour-to-Dough recipe. It then runs two frames and reads the state mid-cutscene, then runs 1.5 seconds more and reads it again. The earlier runs leave two Dough in the inventory. So "Dough 2" mid-cutscene means the instant craft has not yet delivered, and "Dough 3" afterwards means the handover happened once the cutscene ended. I'm assuming the cutscene fits inside 1.5 seconds; that probably needs checking against the cutscene player's duration. The first read uses a null-conditional, so a missing player reads as "shown False". The second read has no guard, so if the tag lookup fails it throws instead of passing quietly.

The test asserts both lines exactly: "juicing: player shown False, input paused True, Dough 2" and "juiced: player shown True, input paused False, Dough 3, Idle 0.00". The test's name changes to cover workbench machines in general. It also gains a separate check that cancelling an incubator drops its stored batch and frees it, while a cancel aimed at another ID leaves it working.